The demo's level scene does not play the level the campaign screen actually chose. It computes its own serialization for a fixed level name and loads the scene itself. The gameplay run should continue from the scene SceneLoader loaded, using the stored level string, so the demo reflects the real flow.

Right now LevelScene.Play takes a level name and builds that level's serialization itself. It writes the result to PlayerPrefs under "LevelSerialization" and calls SceneManager.LoadScene on SceneName, so it copies what SceneLoader does. Program calls it with "Base_Level1" after the campaign screen and the pig pen. That means the campaign's own level pick and loading never feed the gameplay run. Instead I want Play to take no argument and pick up where SceneLoader left off. It reads "LevelSerialization" from PlayerPrefs and runs the engine in the scene that is already loaded. The header is taken from the serialization up to the first '#'. This probably assumes the string always contains '#', which I still need to check.

Program's order has to change as well. It should go CampaignScene.Play, then LevelScene.Play, then the HUD, undo and win steps. After that come CampaignScene.PlayAgain, PigPenScene.Play and the new EndScene. The existing check, that the serialized-back level equals the stored serialization, keeps pinning down the round trip.